Gameplay levels are silent: the background music doesn't start when a level loads, and nothing plays when a level is completed or when time runs out. Also, Retry on the fail page doesn't reliably reload the level just played, because the current level isn't recorded when a level starts. Levels should have music, completion and failure sounds, and Retry should replay the right level.

GameController.Start sets currentLevel from leveltoload, resets the score counters, sets time_to_complete to 60 and starts the countTime coroutine. It never touches the sound objects. The completion branch and the time-out branch (timer >= time_to_complete, which calls LevelFailScript.me.showpage()) give no audio cue. The fail page's Retry reads PlayerPrefs "CurrentLevel", but nothing in GameController writes it. The existing test had to set it by hand. After a survival level opens the next level through the shop, Retry would load a stale level.

In Start I'll write currentLevel to "CurrentLevel" so Retry always matches what is being played. I'll look up the "soundcontroller" object once, cache its component, and call playBGSound on "soundcontrollerBG". Caching the controller avoids a Find in the end-of-level paths. Then I'll call levelcompletesoundd when LEVELCOMPLETE is set, before the survival/normal split, and levelfailsoundd before showing the fail page. Both scene objects probably need to exist in every level scene, or Start will throw. That still needs a check. Tests should confirm that the background clip is playing during a level, that the fail and complete clips are set at those moments, and that Retry after a time-out reloads the level reached through the shop.